On the level selection screen, unlocked levels show the lock overlays and locked levels show the start prompt. The start button also does nothing. Locked levels should look locked, and pressing play on an unlocked level should save that level and start it.

Right now the display branch tests the negation of GameManager.instance.isCurrenLevelLocked(). That method returns true when Level is above UnlockedLevel, so the lock image and lock text turn on exactly when the level is open, and the start prompt appears when it is locked. The fix is to test the method directly and drop the negation. PlayGame is empty, so the button has no effect at all.

PlayGame should refuse locked levels by checking the same method, not by comparing Level to UnlockedLevel inline, so the display and the gate cannot drift apart. For an unlocked level it writes GameManager.instance.Level under GameConstants.keyForLevel, which is the key the level manager and game-over dialog probably read. Then it loads scene 2, the gameplay scene the success dialog's next and restart buttons also load. Tests should cover three cases: level 1 is open on a fresh run, a level above UnlockedLevel shows the lock overlays and does not start, and an unlocked level saves its number and loads scene 2.